In Tools > Instruction Types and Roles, the list of instruction types in the open dialog should keep up with what the user does. When a type is added it should appear in the list straight away, and when one is deleted (after the user confirms the question) it should drop out of the list, all without closing and reopening the dialog. The existing test only proves that an added type is saved after OK. It says nothing about what the user sees while working, so a stale list could go unnoticed. The test should cover adding, deleting and the delete confirmation.

Today the test's handler for frmInstructionItemTypes sets txtType to "Site visit", clicks "Add type", then clicks "OK". Afterwards the test checks that the store holds the type and that the driver saw three windows. Nothing looks at lvInstructionTypes while the form is open, so a list that fails to refresh on add or delete passes unnoticed. I want the test to run a short script against the open form: add "Site visit", add "Survey", then delete "Survey". After each step I record the visible list. I filter the list to just those two names so any default types already in the store do not affect the expected result, which is "Site visit", then "Site visit,Survey", then "Site visit". To mark the delete step in the same loop, I use a leading "-" on the entry. It is stripped before the text goes into txtType and it picks "Delete type" instead of "Add type".

Deleting asks a question in a message box titled ProductName, and the test has to answer it with OK. I check for that title before the form-type switch, and I only accept it when exactly two snapshots have been recorded, which is the moment of the delete. If an unexpected box with that title appears at any other point, it is not silently accepted, so the test is likely to fail instead of hiding a problem. Because the message box is one more window the driver sees, the expected Seen count goes from 3 to 4.

The store assertions for "Site visit" stay as they are, and the Roles and Distribution List parts are untouched. The form itself probably needs to refresh lvInstructionTypes after adding and deleting. That still needs a look, along with whether the confirmation really uses ProductName as its caption.